The level generator writes every level config onto a single JSON line, and a second run appends another line to the existing file instead of replacing it. The loader reads each level from its own line, so generated files must have one level per line and be rewritten cleanly on every run.

Right now the generator builds the level strings, serialises them with JsonMapper.ToJson into one compact line, and opens the output with AppendText whenever the file already exists. So a rerun leaves two JSON documents stacked in one file, and the single-line layout never fits a loader that picks level n from line n + 3. I'll switch to a pretty-printing JsonWriter so each entry of level_configs lands on its own line. LitJson probably emits a leading newline in pretty mode, which would shift every line number by one, so I trim the start. For the file, I'll always use CreateText to overwrite. Appending just needs to go.

A test should run the generator twice through Play.Run and count lines. The lines would be an opening brace, the key line, 3500 level lines, then the closing bracket and brace, 3504 in total. After loadCloudConfigs it should check that GetLevelData for levels 0 and 3499 returns arrangements with stones. That needs the test host to gain an "add" command that attaches a component by type name and steps a frame.